The binary record loaders in PrismPlugin pass each field to BinaryUtils.Read by reference, even though every read only writes a value and never uses what the field held before. The signature should express that the field is purely an output, so callers don't seem to depend on prior contents.

Each LoadFromBytes walks a shared offset through the byte array and fills fields one after another through BinaryUtils.Read. Here that covers status, filledIndication, triggerStatus, triggerSlope and coupling. Passing them with ref suggests Read may look at the incoming value, which is probably not the case. The fix I want is out parameters, which tell the compiler and readers the field is only assigned. BinaryUtils.Read itself has to change, and every caller must change with it because ref and out are not interchangeable at the call site. That includes array elements such as sampleValues[i] and pack1[i], and the plain fields in the timestamp and float records. ReadArray keeps ref, probably because it fills an existing array.

Order and offset arithmetic must stay exactly as they are. That covers the explicit offset += 1 and offset += 3 skips and the nested LoadFromBytes calls, since any shift misaligns every later field. A test should load a known byte buffer into these records and check both the resulting field values and the final offset. The results must match what the ref version produced.